The comments in the song-scene code still carry bookkeeping tags from old planning papers. Examples are "引継書 5-54", "引継書 5-58", "決まり 5-54", "決まり 5-58" and "SA7 案 A、11-27" / "SA8 案 A、11-27". Anyone reading the code today has no way to look these up, so they are noise. They also suggest the real explanation lives somewhere else. I want these comments to explain the code in their own words and drop the dead cross-references. The rest of the codebase is getting the same clean-up, so the convention should be consistent.

SongScene turns a brought-in song and its lyrics into a "scene". Several doc comments and inline comments end with a parenthetical pointer. The class summary cites 引継書 5-54. ChoreoSeed's summary cites 引継書 5-58. The fromBar parameter note cites 決まり 5-54 and ComposeChoreo cites 決まり 5-58. The formation swap and floor-widening blocks cite SA7/SA8 案 A with 11-27, and the FormationSwaps field's summary repeats the SA7 tag. None of these point to anything a reader of the source can open. The sentences around them already say what the code does: the FNV-1a seed from lyric text, bar count and tempo; the 1-based start bar; the taller formation when castBody > 1.0; widening the floor.

The fix is only to remove the tags and the punctuation that attached them, leaving the descriptive text whole. I considered rewriting each tag into a fuller explanation. The remaining wording already covers the behaviour, though, and inventing rationale that the code does not show would be worse than saying less. I keep the Japanese phrasing as it is, so that a comment like "振りの種：…" still reads naturally after the colon. No identifier, string literal or logic changes. Notably, SA7 also appears inside the FormationSwaps summary, so that XML doc has to be edited too, not just the // comments.

Sibling files are being cleaned the same way: ADR numbers, 規約 numbers, SPEC-DES ids, US-P ids, 残作業 and EX-1. To keep things consistent, I should probably grep this file once more for any remaining 引継書, 決まり, SA-number or date-style tags. Any left over should get the same treatment.

Because only comments change, there is no behaviour to test. The useful check is that the project still builds and that XML doc comments stay well-formed, especially the <param name="fromBar"> and <summary> elements I touch. A quick run of the existing SongScene tests would confirm nothing else moved. This matters most for anything that checks ChoreoSeed being stable for the same lyrics and bars.